Every MQTT payload is published to one topic: the topic of whichever reading happened to create the client. Readings carrying a different topic still land there, even though their JSON is built for their own topic's key list. The platform then receives them under the wrong topic. Each payload should be published to its own reading's topic.

Today, when the MQTT client is created, PublishTopic is set from data.MQTTtopic of that first reading, and the send path uses PublishTopic as the message Topic for every later payload. CoverttoJson, however, picks its key list from MessagetoServer.MQTTtopic. So a reading with another topic is serialised with that topic's keys but published under the first reading's topic. The subscriber then gets a mismatched payload, or it never sees data meant for the other topic.

The simplest consistent fix is to use MessagetoServer.MQTTtopic as the Topic when building the MqttApplicationMessage, so the same value decides both the keys and the destination. I keep the PublishTopic assignment but trim its comment, since it no longer decides where later payloads go. Whether PublishTopic is still read anywhere else needs a look. A test should run readings with two different MQTTtopic values through one client and check that each arrives on its own topic with the matching key set.